The camera-track mask's fade code in its Start and Dest branches is cluttered. It reads the guiTexture colour's alpha, stores it in a separate float, and then writes it back. The fades should read as plain alpha adjustments with exactly the same behaviour, so that later edits are less error-prone.

Each fade branch in gui_CameraTrackMask now does the same thing twice. For Type.Start it computes a float as guiTexture.color.a minus delta, copies the colour into a local, sets the local's alpha to that float, and assigns the colour back. Type.Dest does the same with plus delta. Color is a struct, so the copy–modify–assign pattern is needed: guiTexture.color.a cannot be changed in place. The extra float is not needed, though. It holds the same value the copy's alpha has after the edit. I'll decrement or increment tempColor.a directly on the copy and keep the assignment back to guiTexture.color.

I'm deliberately not collapsing the copy step, since that would not compile against the property. The threshold checks that follow, such as alpha below 0 in the Start branch, read guiTexture.color after the write-back, so they see the same value as before. The same tidy-up applies to similar copy-modify-assign spots in other scripts. A test should pin down that alpha moves by exactly delta in each direction and that the Start branch's below-zero check still triggers as before.